The language asset lookup in game.entry still uses the old `AssetType.TableLang` name. The asset DB's type and enum names are being unified, so this call site must use the new names. Otherwise the entry code no longer matches the rest of the project, or fails to build.

Right now `get_asset` turns the language's UI file into an id through `XLang.GetUIFile` and `Asset_Lang.FileToID`. It then calls `AssetDB.instance.SelectOne<Asset_Lang>` with `AssetType.TableLang`. If nothing comes back, it sets `lang` to "en_us" and tries once more. The other entry code already selects language assets with `AssetType.Lang`, where it used to use `AssetType.LANGUAGE`. So this file still names the old member. It probably will not compile once the enum is renamed, and at best it is inconsistent.

The fix is small. I change both `SelectOne` calls to `AssetType.Lang` and leave the fallback logic and the `ref` handling of `lang` as they are. I also want to grep the rest of the project for leftover old names such as `TableLang`, `LANGUAGE` or `ASSET_BUNDLE`, since other files are being renamed too. A test should check two things. A known language resolves to its `Asset_Lang`. An unknown language falls back to "en_us" and returns that asset.